Across the Java binding wrappers, methods that return a value store the result in a throwaway `__ret` local and return it on the next line. This adds noise to a large amount of boilerplate. The wanted outcome is direct returns everywhere, with behaviour unchanged.

In the AbstractPartial wrapper, both the native callback for compareTo and the managed CompareTo that calls `JNIEnv.CallIntMethod` assign the result to an `int __ret` and then return it. That temporary does nothing: there is no conversion, logging or cleanup between the assignment and the return. I can return the expression directly. Inside the try block, a return still runs the finally, and the finally here is empty anyway. Other wrappers have finally blocks that call `GC.KeepAlive`. Those still run after the returned expression is evaluated, so the argument stays alive across the JNI call just as before.

The same pattern appears in many binding files. It covers long, bool and IntPtr returns, including `ToLocalJniHandle` and `NewString`, and object returns built with `GetObject`. So the change has to be applied consistently across the set, not only here. I am keeping the method-ID caching and the double space before the argument list, so this stays a pure simplification. A test would check that compareTo still returns the same int in both directions, and that object-returning wrappers still hand back correctly owned references.